When one of the two deletes (the user-side and project-side requests) succeeds and the other fails, building the error message can fail instead of reporting the real error. Failures should report only the messages of the requests that actually failed. The HTTP clients the helpers create should also be released after each call.

Today the failure branch concatenates GetResponseContent(respUser).error.message and GetResponseContent(respProj).error.message unconditionally. That only works if both requests failed. A delete that succeeded probably has no error object to read, so a partial failure likely throws here rather than returning a message. I'll guard each side on IsSuccessStatusCode and use an empty string for the side that succeeded. I'll keep the user-first, space-separated order so callers that show ReturnInformation see the same layout. If only one side failed, the text may have a leading or trailing space, which I accept.

Separately, the method that builds __tempClient and the one that builds __httpClient never dispose it. I'll add finally blocks so the client, and with it its handler, is released on success, on a caught exception, and on the early false return. For __httpClient, the returned response has to stay usable after disposal. That probably holds because its content is read into memory first, but the request helper still needs a look to confirm it. A test should pin down a mixed success/failure case, checking that it returns the failing side's message and does not throw.